On the driver test view, the buttons for tasks that need no parameters (homing, liquid detection, virtual and automatic gripper init, loading and unloading tips, rotating and gripping tips, moving inside or home, transferring a plate) do nothing when clicked. They should start their tasks, and the rotate and grip buttons should use the angle and width already typed into the gripper's R destination and destination boxes.

The view already has a region of click handlers above, and the task methods such as Home, DetectLiquid, GripInitVirtual, GripInitAuto, LoadTips, UnloadTips, RotateTips, GripTips, MoveInside, MoveHome and TransferPlate probably exist elsewhere in this class. The XAML probably names handlers like idBtnTest_Home_Click, idBtnDropDiti_Click and TransferPlate_Click, so the handler names need to match those exactly, and I should still check the markup for each one. Each handler just forwards to its task as a one-line expression body, grouped in its own region, without adding extra task logic.

RotateTips and GripTips take a float. Rather than adding new input boxes, I reuse tbGrabRDestPos and tbGrabDestPos, the same fields the gripper move reads, so one typed value serves both operations. Text that does not parse falls back to 0f instead of throwing. Whether a silent zero rotation or grip width is acceptable on real hardware still needs a look. A test should confirm that each button calls its task, and that unparsable text gives 0 while valid text passes through unchanged.